The cube code resolves an ADOMD member's level in several different ways: direct `Levels(name)` indexing in one place, a general level lookup in others. The lookup should be one consistent resolution by the level's unique name, so members from query results always map to the right cube level.

In this file there are two places that call `GetLevel` with an ADOMD member's `LevelName`. The first is in the loop over column positions, where a member whose level the cube does not know is skipped and yields no filter. The second builds a `Member`, and `vMember` stays `Nothing` when no level is found. ADOMD's `Member.LevelName` carries the level's unique name. So the lookup should state that it resolves by unique name, and all callers should go through one method. I will switch both sites to `LevelFromUniqueName`. The other files do the same: their `CType(Me.Levels(...), Level)` and `GetLevel` calls become `LevelFromUniqueName` as well.

The existing `If Not vLevel Is Nothing` guards only keep working if `LevelFromUniqueName` returns `Nothing` for an unknown name and does not throw. I still need to confirm that. A test should check two things. A member from a known level resolves to the same `Level` object the cube holds. A member from an unknown level is still skipped, with no filter and no member built.